When connecting to the device fails after it has been opened, for example because the claim times out or enabling is rejected, the connect method throws but leaves the device open and possibly claimed. Other applications then cannot claim it, and calling Connect again does not work. A failed connect should leave the device released and closed, so it can be claimed again and Connect can be retried.

At present the method opens the control object, throws an OPOSException if the open fails, and then runs ClaimDevice(1000), the PowerNotify and DeviceEnabled setup, and AsyncMode = false, calling CheckError after each step. If CheckError throws at any of these points, the exception goes straight out and nothing undoes the open or the claim. A failed claim or enable therefore leaves CO open, and perhaps still holding exclusive access. I wrap those post-open steps in a try block whose catch calls CO.Close() and rethrows with a bare throw, so the caller still gets the original exception. I am relying on Close also releasing a claim, which is how the OPOS interface normally behaves. That means I don't need to track how far the sequence got and call Release or disable the device step by step.

The earlier open-failure path stays outside the try, because the device never opened and there is nothing to close. One edge case I should still check is Close itself throwing inside the catch, which would hide the original error. A test should make the claim fail and confirm that the open count returns to zero, that a second Connect can succeed, and that the exception seen is the original one.